When two sprites are swapped in AppearBuffer, the result is wrong. Each sprite moves to the other's place but takes on the other's picture, so the colours stay where they were. The stored type data for the two cells is also not swapped. The pieces should visibly trade places and the stored grid data should match what the player sees.

Right now the swap exchanges the Row/Col of objA and objB and moves each to the other's localPosition. It also calls ChangeType so that objA shows btype and objB shows atype. Since the objects also trade places, swapping the pictures as well undoes the visual move, and nothing appears to change. The type data held in SpriteManage for the two cells is not touched at all. So match checks that read that data probably see the old layout.

I want each object to keep its own type, so objA refreshes with atype and objB with btype. Then the picture travels with the object. To keep the model in step, I swap the two cells' data in SpriteManage.Instance using the original coordinates Arow, Acol, Brow and Bcol. I call this before the ChangeType refresh, so any code that ChangeType may read sees the new layout. The map swap after this point still needs a look, to make sure it does not swap the data a second time. A test should swap two sprites of different types and check both the displayed types and the stored data at each cell.